When more items of one type leave the item lift than the first tracker for that type holds, the lift drops that tracker but ignores the rest of the removal. Later trackers keep their full counts, so the lift's tracked contents no longer match the inventory. The excess should come off the next tracker of the same type.

Today HandleInputInventory handles a negative change by finding the first ItemTracker of that type in ItemTraveller. It replaces it with one whose Qty is the old Qty plus the change, and it keeps the tracker's Time. If the result is zero or below, it breaks out of the loop. So when 4 come out against a tracker holding 2, the other 2 are lost, and the next tracker keeps its full count.

I'll keep a running change value. Each matching tracker is removed and its Qty is added to that value. If the result is still negative, I carry it on to the next tracker of the type. If it is zero, I stop. If it is positive, I re-add the reduced tracker with its wait kept and return.

The doc comment needs the -5 example added. I should also check that the ItemTraveller collection tolerates the loop going on after a Remove.

If the removal is larger than every tracker combined, the leftover probably just runs out when the loop ends.

The existing test should go on from its (2, 2f) state. Adding 3 and then removing 4 should leave exactly one tracker, (1, 0f). That shows the first tracker is consumed, the second is reduced, and the second keeps its own zero wait.